The KR design code still refers to the old match-type names, Exact, Phrase and Broad, on PhoenixManagementObjects.KR.MatchType, and now fails to build against the renamed enum. It should compile again, keep choosing the same match behaviour, and carry no stale using directives.

KRQueryUtil sets KRQueryMatchType to MatchType.Exact. Other KR files do the same thing: ParseKeyword and the PV/label switches all use Exact, Phrase and Broad, and the export handlers use Exact and Phrase. Those members have become PreciseMatch, PhraseMatch and BroadMatch, so every reference has to move to the new name. Meaning must not change: Exact maps to PreciseMatch, Phrase to PhraseMatch, Broad to BroadMatch. Aliasing the old names on the enum would also work, but it would keep two vocabularies alive, so I'm changing the callers instead.

While I'm in these files, I'm dropping using directives that nothing here needs: the Criteria namespaces in this file, and several unused namespaces elsewhere. A build should confirm each one really is unused. A test should check that ParseKeyword still gives PreciseMatch for bracketed input and PhraseMatch for quoted input. It should also check that KRQueryMatchType equals PreciseMatch, and that the display-string and PV switches still pick the exact, phrase and broad figures for the matching types.